The test suite covers inserting, reading, updating and deleting tracking rows, but it never checks that tracking rows can be found through a query by BOL or through the list-everything call. Vanning has no coverage for how it lists what is to be packed when a vanning is opened against a single order versus a whole wave, or by pick detail versus by order line. It also does not check what happens when a vanning names an order that does not exist. These paths drive the packing screens, so a regression there goes unnoticed today. Add tests that pin these behaviours down.

The existing tracking test inserts a TrackingDetailInfo, checks that the generated id is 10 characters long, reads the row back, changes DeliveryOrderID, updates it and deletes it. It never uses GetInfoByQueryEntity or GetAllInfo, so I want to extend this test rather than start a new one, and I will rename it to say that rows are also queried. To query by BOL I need a row with a known BOL_ID. I will make a fresh id with TestData.NewID("BL") and set it on the row with a direct UPDATE through TestData.Exec. That keeps the test separate from however Insert treats that column.

The query entity takes BolID as a condition fragment, so I pass "= '" plus the bol plus "'". I also set IsGetAll so that paging does not cut the result. Then I assert that exactly one row comes back and that its TRACKING_ID is the id. For GetAllInfo I only assert that the id is among the rows, because other tests share the database.

The vanning test needs real data. I need a carton whose type matches the container type, a wave, and two orders. Each order gets one detail line and one pick, both with status Picked: order a has quantity 4 and order b has quantity 6. Each order is attached to the wave through WaveDetailBLL.InsertWaveDetail, which returns the order id. I give a and b different quantities so that a mix-up between the orders shows in the results.

I will write a small helper that opens a vanning for an order id with a given OrderType and VanningType. It packs 3 of a's pick into container C1 and then calls GetVanningDetailByID for C1. The last element of that list seems to describe the container itself, so I assert that its ContainerType is the carton and drop it. I will check that trailing-element behaviour in VanningBLL before I rely on it.

I flatten each remaining line into a string. That string holds the order id, the pick id or else the line id, TotalQty, Amount and Qty. The expected numbers are formatted with five decimals, as the decimal columns probably come back that way. The zeros for the unpacked order are plain "0", which probably means that Amount and Qty default to zero when nothing was packed. I need to confirm both formats against a run. Three cases are pinned down. An ORDER vanning by pick lists only a's pick, with 4 to pack and 3 packed. A WAVE vanning by pick lists both picks in order, a first and b unpacked. A WAVE vanning by order line lists line 1 of each order with the same numbers.

Last, opening a vanning for a nonexistent order with OrderType ORDER has to throw. The message must be exactly "此订单不存在!", and I assert that text so the user-facing error stays stable. I use ThrowsAny because the exact exception type is not the point of the test. The test needs Func, Converter, List.ConvertAll and a Cast call on the data rows. I will check that the helpers these depend on already exist in the test project, because no other files change.